When the stage editor is opened, it builds its own copy of the tables from the spreadsheets instead of using the tables the run already has. It also looks for the stage file beside the executable rather than in the content folder it was given. So the editor can run on tables that differ from the game's, and it can miss or pick the wrong stage when content lives elsewhere. The editor should use the same tables and the given content folder.

Today the boot path calls OpenStageMake with only the Sheets folder under content. OpenStageMake runs TableExport.Export from those sheets into the persistent Table folder. It then reads the stage XML from AppContext.BaseDirectory/PatchServer/Resources/Stage. That is two sources of truth: a second export that may not match the tables the caller already holds in `tables`, and a stage path fixed to the executable's layout that ignores `content`. I'll pass both `tables` and `content`. OpenStageMake will create the persistent Table folder and copy every file from `tables` into it, overwriting, so it mirrors a patch. The stage file will come from content/Resources/Stage, and the System import goes once AppContext is unused. I'm copying rather than re-exporting because the caller already has exported tables, and a second export could drift from them. If `tables` doesn't exist, Directory.GetFiles probably throws, so I should check the caller always sets it before this point. I also need to confirm whether other callers still need TableExport.

While I'm in the command reader, I'll tidy the tap/drag handling. It splits the trimmed line into `point`, then later splits the same line again into `all` for names with spaces. I'll split once into `all` and use it in both places; behaviour stays the same. A test should check that the copied tables match the source directory, that a stage under a custom content folder loads, that a missing stage opens a new one, and that "tap X Y", "drag X1 Y1 X2 Y2" and "Build Button" commands still resolve.